The CSV line builder and the header writer both carry a tag counter whose only job is to decide whether to drop the trailing separator. The counter always matches after the loop, so the check is misleading and suggests a case that never happens. The code should state plainly that the trailing separator is always dropped, with no change to the CSV output.

In MakeCSVLine, and in the matching header code, TagCount is set to element.TagValuesKey.Count. CountTags is then incremented once per pass of a foreach over that same collection, which has no break or early exit. When the loop ends the two are always equal, and that includes an empty key set, where both are zero. So the ternary always takes the Substring branch and strips the last character. The extra branch reads as if there were a path that keeps a trailing separator. That path does not exist, and a reader could "fix" it the wrong way. I'll drop the counters and make the trim unconditional. That is exactly what runs today, so the output stays the same.

The edge case to think about is an element with no tag keys. In MakeCSVLine the line already ends with the separator after Stereotype, so the Substring is safe and just removes that one. For the header, elementLine probably also ends with a separator before the tag loop, but I should confirm that. Nothing else needs to change. A test should check that the row and the header have the same cell count, both with several tag keys and with none, and that neither ends with the separator.